The macro route token code does not build against the current Common enums. It still uses the old `Common.CrossPointType` with its `Enhanced` member, and it checks for `CommandId.ROUTER`. Common now defines a single `CrosspointType` (`NONE`, `MUTE`, `LINK`, `ENHANCED`) and the route verb `CommandId.ROUTE`. The route token should validate crosspoint types and recognise route commands against those names, so the macro editor compiles and route lines parse again.

The route token has three places that use the old names. It checks a property value by calling `EnumDescription.ValueOf<Common.CrossPointType>`. It builds the `RouteId` property keys only when both locations resolve and `BaseCommand == CommandId.ROUTER`. And `GetECrosspointType` maps old `CrossPointType` members, including `Enhanced`, onto `Common.CrosspointType`. Common now has one `CrosspointType` enum and a `ROUTE` verb described as "route". Other token code already uses `CrosspointType` and `GetCrossPointType` returns it, so none of these references compile any more. I'll point the value check and the switch at `Common.CrosspointType` and compare against `CommandId.ROUTE`. Bringing back a second enum to keep the old mapping would just duplicate `CrosspointType`.

With a single enum, `GetECrosspointType` becomes close to an identity map. `MUTE`, `LINK` and `ENHANCED` map to themselves, and anything else, which is really only `NONE`, falls to `NONE`. I'll keep the method so the callers don't change; collapsing it can come later. The valid-value check still relies on `ValueOf` throwing, and `NONE` is still accepted there. A test should confirm that "mute", "link" and "enhanced" pass validation, that an unknown word fails, and that a `ROUTE` command with both ends resolved builds its property keys while `DELETE_ROUTE` needs only the two ends. Other uses of `CrossPointType` or `ROUTER` probably still need a search.